Saving a claim as a draft misbehaves: the background worker reports it has finished before the prescription upload has actually returned. Anything waiting on the worker's completion can therefore run too early. The draft save should only count as complete once the upload call has finished or failed.

Right now `draftClaimWorker_DoWork` is declared `async void` and awaits `_service.uploadPrescriptionApiService(req, _token)`. A BackgroundWorker does not understand async handlers. At the first await the method returns to the worker, which treats DoWork as finished and raises its completion while the upload is still in flight. The rest of the method, including setting `res` and the `Dispatcher.Invoke` that clears values on success, then runs later on whatever thread the continuation lands on. That breaks the ordering the worker is meant to give. A failure after the await may also never reach the worker as a normal error result.

I am keeping the BackgroundWorker and making DoWork synchronous. I block on the call with `GetAwaiter().GetResult()` rather than `.Result`, so a failure comes out as the original exception instead of an AggregateException. The existing try block then catches it as before. DoWork probably runs on a thread-pool thread with no synchronization context, so blocking there should not deadlock. I still need to check that `uploadPrescriptionApiService` does not itself marshal back to the UI dispatcher, because that would hang while DoWork waits. A test should confirm that the worker's completion fires only after the service task has finished. It should also confirm that a faulting service task is handled by the existing catch.